The pen toolbar item exposes a public property misspelled as ColorChangedCommandParamter, which is inconsistent with ThicknessChangedCommandParameter right beside it and easy to mistype when wiring commands. Rename it to the correct spelling so the API reads consistently.

NewPenToolbarItem has two command/parameter pairs. The colour pair is ColorChangedCommand with ColorChangedCommandParamter. The thickness pair is ThicknessChangedCommand with ThicknessChangedCommandParameter. The SelectedColorProperty change callback passes the misspelled parameter to Run. The pen and highlighter binding code sets it to the item itself. Behaviour is correct; only the name is wrong. I'll rename the property and update every reference, not add a correctly spelled alias. An alias would leave two names for the same thing, and the property is a plain auto-property, so there is no backing dependency property to keep in sync.

The references to fix are the callback inside SelectedColorProperty's metadata, BindPenCommands, and the matching highlighter wiring in the other file. Its comment says changes to one of those two methods usually need matching changes in the other. Other places probably use the old name too, such as XAML or further code files, so I need to search the whole project before building. Any such use would fail to compile, so the build itself catches most misses. A test should check that changing SelectedColor invokes ColorChangedCommand with the value set in ColorChangedCommandParameter, for both pen and highlighter items.